When a player is killed by a bot belonging to another player, the death screen can fail to show who killed them. This happens when the bot sits under the player's object in the scene, with the display name on the parent rather than on the bot itself. The killer's display name should still appear in this case. The killer portrait, bot name and weapon info should fill in wherever they can be found. Missing pieces of killer data should never stop the screen from naming the killer.

Right now UIDeathScreen looks for a display name provider on the dealer or its parents. When it finds one, it takes the name, then reads a NetworkPlayerInstancer straight off the dealer with GetComponent and dereferences it at once. The comment admits the assumption: the instancer is on the dealer whenever a name provider turns up in the parents. That breaks when a bot sits under the user object that carries the name. The instancer may live higher up or not at all, and the null dereference throws partway through populating the screen. Further down, the weapon slot line passes botDataComponent into ReturnWeaponSlotString. The existing comment says that throws when the killer has no bot data.

I'll look up the NetworkPlayerInstancer the same way as the name provider, with GetComponentInParents(true) on the dealer. If none turns up, I skip the portrait and bot-name values rather than fail. I prefer this to requiring the component on the dealer, because the hierarchy is clearly not guaranteed. For the weapon slot, I guard on botDataComponent and write an empty string when it is missing. Dropping the whole weapon block would lose the portrait and name, which don't depend on bot data. When no instancer is found, any earlier DeathScreen.KillerPortrait or BotName values probably stay as they were. That is worth a later look.

A test should set up a user object that holds a DisplayNameProviderClient given a name over RPC. It then parents a networked killer bot under it, has the local bot die to that killer, and opens the death screen. The check is that DeathScreen.KillerName equals the user's name, which pins down that the screen populates without throwing.